After double-clicking a random component to reseed it, saving the document and opening it again brings back different random values. The reseeded sequence should survive save and reopen, so that a saved document reproduces exactly what the user saw.

Right now `BeforeSolveInstance` recomputes `_seed` from the component's pivot on every solution but leaves the generator alone. So the seed that gets written out no longer describes the generator that is running, which after a double-click reseed is a fresh one. On load, `AddedToDocument` runs after `Read` and always calls `ReBase()`, which throws away whatever seed was restored and goes back to the position-based one. Either step on its own is enough to lose the reseed.

I would not patch only the load path. The saved `_seed` has to stay in step with `_rnd`. My plan is to make both hooks create a position-based generator only when `_rnd` is null, and to stop recomputing the seed on every solve. That keeps a seed restored by `Read`, and probably one set by the double-click. I still need to confirm that `Read` actually rebuilds `_rnd` from the stored seed. A side effect is that moving a component no longer changes its seed, which I think is correct. The test will double-click `h` next to an untouched `g`, save to a temp `.ghx`, open it again, and assert that `h.Random` matches the values from before the save.